When a sync runs and no sort option is marked selected, the product list ends up sorted by Popular. A normal product load uses shelf order, so the two paths disagree. Sync should fall back to shelf order, the same as everywhere else. Sync also cancels running downloads in the same way as closing the app, and it should not.

Today the sync command sets SyncFlag, defaults SelectedSortTypeOnSync to SortType.Popular, and then takes the sort of any SortItemVM in SortingVM.Instance.Items that is marked Selected. The SyncFlag setter also resets the value to Popular when a sync ends. The products-added path applies SelectedSortTypeOnSync only while SyncFlag is set; otherwise it applies shelf order, which is now named SortType.PRODUCT_ORDER. So an unselected sync lands on Popular while a plain load lands on shelf order. I want both defaults, in the command and in the setter, to use PRODUCT_ORDER, so the reset and the fallback match the non-sync path.

During sync the code calls CancelAllDownloads(true) when IsAnyDownloadInProgress is set. The window's closing handler also passes true, along with its progress dialog and ProductsDownloadCancelled. So true probably means "closing", and sync should pass false. I still need to check what the flag does inside ProductsViewModel. Tests should cover three things. First, a sync with nothing selected ends in PRODUCT_ORDER. Second, a selected sort item is still honoured. Third, ending a sync resets the value to PRODUCT_ORDER.